Across the Unity scripts, calls to Instantiate still wrap their result in explicit casts to GameObject, either as (GameObject) or with "as GameObject", before using it or calling GetComponent. These casts are noise, and the "as" form can hide a type mismatch by silently yielding null. Clean them up so prefab spawning reads plainly and behaves the same.

In Tutorial5 the hammock arrow and the map arrow are spawned with a (GameObject) cast on the result of Instantiate, and that result is assigned back into the same field, hamockArrow or mapArrow. Unity has a generic Instantiate overload that returns the same type as the original it is given. So if these fields are declared as GameObject, which the cast implies, the return type is already GameObject and the cast does nothing. The same pattern shows up in Tutorial2 and Tutorial4, and in SpawnScript, HutScript and ConstructionScript, where the cast comes right before GetComponent. ConstructionScript uses "as GameObject", which would turn a wrong type into null instead of an error. I am dropping the casts everywhere rather than switching to typed prefab references, because that would change field declarations and serialized inspector references.

What I need to check: each prefab field (enemyPrefabs, boss, myProjectile, BuildingPrefab, the arrows) has to be declared as GameObject. If one is typed Object, removing the cast breaks the build, so I will look at the declarations. Behaviour should not change, so the useful checks are that the project compiles and that the tutorial arrows still appear at their tiles.